The logger's central internal routine, which every public Write overload funnels into, is called Write2. The name says nothing about what the method does and reads like a leftover, so anyone following a log call through the class has to guess its role. I want it renamed to something that says it writes a single log entry. Logging behaviour must not change, including the way the callsite is worked out from the stack. The method is internal, so no external caller needs to change.

All the public Write overloads end up in one internal method, Write2. That method takes a level, the log text and a callsite string. The plain message overload and the explicit-callsite overload forward to it directly. The level-checking overload first writes an Error entry when the level is above LogLevel.MaxCoding, then clamps the level and writes the text. The params overload handles the single-string-argument case from Issue-25 by sending args[0] through as the callsite. I'm renaming Write2 to WriteEntry because that describes what it does: it writes one log entry with the callsite already resolved.

The risk is in GetCallsite. It walks the stack trace and skips frames by method name alone, and the literal "Write2" is one of the skipped names. If I rename the method and leave that string alone, the WriteEntry frame will not be skipped. Every callsite would then point into the logger itself and not at the real caller. So the string check has to become "WriteEntry" as part of the same rename. The checks for "GetCallsite", "Write" and "WriteFormatted" stay as they are. One consequence is that a caller's own method named WriteEntry will now be skipped, just as a method named Write2 was before. The existing comment already accepts that trade-off for Write and WriteFormatted.

Write2 is internal, so other code in the same assembly, or test assemblies with InternalsVisibleTo, may call it. I need to search the project for any remaining references. A useful test would log through each overload from a known method. It should then check that the recorded callsite names that method and its line, not a frame inside the logger.